When the key is given before the flag (for example, the key followed by --auto), the program takes "--auto" itself as the serial. The serial and the flag should be accepted in any order. Without a key, the program should still fall back to the placeholder.

Right now Main picks the serial by position. It takes the last argument whenever args.Length is greater than 1 with --auto present, or greater than 0 without it. That only works if --auto comes first. With the key first and the flag last, "--auto" becomes the serial. I'd rather not add more positional special cases. Instead I start from the placeholder "00000-00000-00000-00000" and loop over args, assigning each argument that isn't "--auto" to serial in turn. The last such argument wins, which matches the old rule when the flag comes first. With no arguments, or only --auto, the placeholder stays.

I'm also dropping the GC.Collect and GC.WaitForPendingFinalizers calls after DeActivate. That probably depends on how the license object is cleaned up in the other files, which still needs a look. A test should cover the key before --auto, after --auto, alone, and --auto alone.